When a record fails to export to QuickBooks, the overall integration result can still come back as successful even though that record's return value says it failed. Separately, if the QuickBooks session cannot be started, the already-opened connection is left open. Failures should be reported, and the connection should be released.

In the per-record loop, the failure branch adds a ReturnValue for currentRecordId marked false. It never touches integrationResult.Succeeded, so callers that check only the overall flag can see success while individual records failed. The fix is to set integrationResult.Succeeded to false in that branch. It should only ever be lowered there, never raised again, so one failed record taints the whole run no matter what the later records do. I still need to check where Succeeded starts out, probably true, and whether other failure paths already clear it.

In the method that builds the session manager, OpenConnection2 succeeds, but BeginSession can throw, for example when the company file is missing or the open mode is refused. When it does, the connection leaks. I'd wrap only BeginSession in a try, call CloseConnection in the catch and rethrow, so callers still see the original exception. Using a finally block would be wrong here, because on success the caller needs the connection to stay open. Tests should check that a single failing record makes Succeeded false, and that a BeginSession failure closes the connection and rethrows.